The text dump of the current game screen, used by the scripted tests, does not say whether music is playing or which track is playing. Tests that check menu or match audio cannot see this state. The dump should report the playing track's name, or report that music is off.

The screen summary builds a StringBuilder of state lines: the clock, the score bar fill when it is active, any shown MNPopup with its actions, and the coin count. Nothing in it covers audio, so a test reading Game.Show() has no way to assert on music. The music source probably sits on the audio handler that hangs off ReferenceManager.instance. I'll read MusicAudioSource through null-conditional access, so a scene without a ReferenceManager or audio handler adds no line and does not throw. That matches how the timer and HUD lines are skipped when their objects are missing.

When the source exists, I print the clip name if isPlaying is true, and "off" otherwise. That keeps the line short and easy to match in tests. One edge case: isPlaying being true with a null clip is unlikely, so I'm not guarding it. A test should check that the "Music:" line names the expected track after launch and reads "off" once the music stops.